The "more games" web page test checks that the page opens with the right sku in its url and toggles visibility, but not where the page sits on screen. On a 1280 x 720 screen the page should leave the top 16 % to the toolbar and keep small margins elsewhere. This layout needs a test so it cannot regress unnoticed.

The Job 7 test in MenuTests finds the UniWebView after "more games" is chosen. It checks that the url is "http://www.vendor.example/more-games/?sku=0", that the view is visible with no "Connection Problem" panel, that "tap Toggle Page" hides and then shows it again, and that Back returns to the menus. It never looks at view.insets, so nothing catches a page that covers the toolbar or has its margins wrong.

I'm adding one assertion right after the visibility check, while the page is freshly shown. It compares view.insets to new UniWebViewEdgeInsets(116, 5, 5, 5). On a 720-pixel-high screen that top value is close to 16 %, so the toolbar stays clear and the page keeps 5 on the other sides. This relies on the test screen being 1280 x 720, which I should confirm in the fixture. I am also updating the Job 7 comment so it describes the layout. No production code changes: the test only pins down behaviour the menu probably already has.